The tests still refer to the starting character's first R skill as 10000101, and to 10000105 as the other R skill. The game now identifies these skills as 100101 and 100105. The skill level-up job, along with the related tests, should use the current IDs so that they find the skill cell and the shards a new account holds.

The level-up job locates the skill through SkillCell(10000101), clicks btn_LevelUp, then waits for gold to fall by 200 and checks that the first "uplv" answer holds "e":0. The surrounding comment also names 10000101 as the skill a new account holds 20 shards of. If skill IDs now use the shorter form, that cell lookup probably never matches. The job would then time out on the gold wait rather than fail in any way that points to the ID.

The fix is to replace the old ID everywhere it appears, not to map between the two forms. That covers the decomposition job's SkillID filter, the guide reward's "SkillCurrency|…-100001" keys, the BattleTable board and side skills, and the club exchange items along with the WantSkillID/TakeSkillID assertions, which also move 10000105 to 100105. The comment should be updated in the same pass so it doesn't go stale. The test should still establish that the 1→2 level-up on the new ID costs 200 gold and succeeds.